The method that fetches a list of strings for a device tracking id and date keeps its request URL in a local variable called `test`, which reads like leftover debugging. Give it a name that says what it holds, with no change in behavior.

In the present code, the method builds its request URL with string.Format from `url`, `deviceTrackingId` and `date`, formatting the date as yyyy-MM-dd. It stores the result in `test`, passes that to httpClient.GetAsync, and deserializes the response body into a List<string> with JsonConvert. Nothing is broken. The name `test` just hides what the value is and suggests temporary code. Renaming it to `requestUri` matches what GetAsync takes.

I keep the format string, the call chain and the catch block exactly as they are, including the comment about the time of day being dropped. I do not restructure the nested awaits or the URL building, because that would turn a rename into a behavior change. The variable is local, so no other code should need to change. An existing or simple test can pin down that the requested URI still carries the date as yyyy-MM-dd with no time part.